The end-to-end test for PSS message delivery only shows that messages of known types are consumed from the FTP msg folder. It never checks what happens to a message whose type the receiver does not recognise. We want the test to pin down that such a message stays in the folder untouched while every known message is processed and removed.

Today the test queues four .PSS messages through FTPData.PutMessage, the last a gzipped "kdc_db" message carrying a create-database statement. It then becomes the PSS_SERVER office and asserts that the msg folder ends up empty. That proves the happy path, but a receiver that deletes everything it picks up, including messages it cannot handle, would pass just as well. I want a case showing that an unrecognised type is left where it is. To get it I reuse the same record with its type set to "kdc_unknown" and a one-byte payload, and send it under the key "kdc_unknown". I reuse the record because that keeps gzip and the other fields identical to a valid message, so only the type and the payload differ.

The queued count before processing becomes five. Afterwards the folder should hold exactly one .PSS file, and its name should contain "_kdc_unknown_". Using Single() fails the test if any known message is left behind or if the unknown one disappears. The check on "_kdc_unknown_" assumes file names embed the type between underscores, and I probably need to confirm that in the naming code. The schema, eligibility-doc and a.txt assertions stay as they are, so known messages still have to take effect.